The optimized Sturtz saw output needs a regression test for two cases. The first is an output path with no file extension: the saw must still write one file per fixture group, named as the path followed by an underscore and the group. The second is that every part line must be in the same unit as the bar it is cut from when the configuration asks for metric. A file where the bar is in millimetres and its parts are in inches, or the reverse, would give wrong cuts at the saw. Both cases need to be covered.

SturtzSawOptimizedJobName writes one output file per fixture group. It takes each bar's length from a PartOptimization and each part's length from its cut length, and the config element carries ConvertToMetric. I need to look at two things in the writer. One is how it forms the per-group file name when OutputFilePath1 has no extension. The other is whether the conversion is applied to the bar line and the part lines the same way. Nothing checks either of these today. I am not sure the writer gets both right, so I want a test that fails if either one slips.

The test goes next to the existing saw tests and reuses RecordingDataAccess. It needs one new hook: a BatchParts list returned from an override of GetAllPartsForMachineAndBatch, so the writer can find the part for the batch and machine. I use one optimization of length 254 in group F1, and one part whose cut length is 127. The output path is a temp name with no extension, so the expected file is that path plus "_F1". With metric on, 254 and 127 times 25.4 round to 6452 and 3226. The test asserts that the first line ends with "L 6452F0" and the second with "L 3226F0". Those two numbers show that the bar and the part were scaled by the same factor. The writer probably reads the scheduler settings from beside the program, so the test encrypts a minimal "scheduler.config.enc" into the base directory. It deletes that file and the output in a finally block, so nothing is left behind for other tests.

In the same file, the second saw-part row in the earlier test has an Offset of "1". I am changing it to "25.4" so the fixture uses an inch-to-millimetre value, not an arbitrary one. I still need to check that the earlier test's assertions still hold with that value.